The options dialog's code is harder to read than it should be. Several designer components still carry generic default names: the folder picker behind the local storage "browse" button, the two tab pages and the tab control. It is hard to tell which dialog or tab a line refers to. The loading code that fills the timeout and throttle-interval spinners also carries conversions that add nothing. I want the components named after what they do and the loading code simplified, with the dialog behaving exactly as it does now.

When the dialog loads, it copies the stored `_options` into its controls. The three millisecond values, `DownloadTimeout`, `RequestTimeout` and `ThrottleInterval`, are divided by 1000 and then explicitly cast to `decimal` before being assigned to their `NumericUpDown.Value`. The other spinners, such as `MaximumCrawlDepth` and `MinimumFileSize`, are assigned directly with no cast. That suggests these option properties are probably integer types, where the implicit integer-to-decimal conversion already applies. If so, the cast is noise, and it only makes readers wonder whether a fractional value is expected. I will drop it and assign the quotients directly, like the neighbouring lines. The division stays integer division either way, so 30000 ms still shows as 30, and the range caveat in the existing comment still holds. I should confirm the property types before relying on this. If any of them were floating point, the direct assignment would not compile, which would at least be caught at build time rather than at runtime.

The other half is naming. `buttonLocalStorage_Click` points the folder browser at the current text, shows it, and on OK writes back the selected path with a trailing backslash. I am renaming `folderBrowserDialog1` to `folderBrowserDialogLocalStorage` there. The rename has to match the designer file, which declares and constructs the component. In the same pass I rename `tabPage1`, `tabPage2` and `tabControl1` to `tabPageDownloads`, `tabPageCrawling` and `tabControlOptions`. I will rename the fields rather than add aliases, so the designer stays the single source of truth.

Everything in the designer's setup code that touches these fields has to be renamed consistently: the field declarations, the `SuspendLayout`/`ResumeLayout` calls, the `Controls.Add` lists and the comment headers. Any other references in the project still need a search. There is no behaviour change to test beyond a successful build. A quick manual check is enough: open the dialog, confirm each spinner shows the stored seconds, and confirm browsing still sets the path with a trailing backslash.